Two behaviours have no automated check, and a quiet regression in either would give users wrong books or wrong data on the mobile app. First, when a bank receipt is adjusted against a sale bill and that bill line carries a discount posted to the discount account set up in the add/less setting, the discount's journal row should name the bill, just as the receipt's own row does. Second, Data Transfer on Mobile should send one ledger row per account, with all its sales and its own agent. It should skip accounts hidden from lists and give inward challan summaries the challan date, not the serial date.

The screen tests in this class already drive forms the way a user does. They open the test company, create accounts with NewAccount, open a menu through OpenMdi and OpenFromMenu, type into controls and click save, then read the results straight from the database. I want two more tests in that style, one for the bank receipt discount and one for the mobile transfer. No production code changes with them. Whether the current code already meets these expectations, or whether the tests will expose a fault, still needs a look when I run them.

For the bank receipt, I need a sale bill that can be adjusted. BaseClass.AddToAdjBillMst can create one directly ("S-21" for 1000 against the customer), so I don't have to drive a whole sale entry. The discount column only posts to an account when the add/less setting for frmBankEntry names it. That setting lives in UserFormXml in the common database, so I update it to carry AccId and restore it in a finally block. If I didn't, every later test would inherit the discount account. Any message boxes are answered by a timer that returns 1. On the grid, F4 on ColBillNo picks the bill, then I enter 950 adjusted and 50 in ColFld1Amount.

Then I join JournalMst to BankMst on RecordId, filtered to code BVR, the customer, and the discount account on the debit side. There must be exactly one such row, crediting the party for 50 and carrying "S-21" in BillNoChr, trimmed because the column may be padded. Checking the count too means a duplicated discount posting fails, not only a missing bill number.

The transfer test is wider, so I build its data with direct inserts and no screens. The customer gets an agent of its own in AccMst.AgentId, and two sales go through two other agents at 300 each, each with a matching JournalMst row. My guess is that grouping the ledger by the sale's agent, not the account's, would split the customer into two annexure rows. Hence the test asks for Single on the account name, DrAmt of 600, and the account's own agent name.

A second customer set to ShowAc 'N' gets a JV, so it would show up if hidden accounts weren't filtered out. An inward challan (PCHL) has serial date 1 June and challan date 28 May. Those are different dates, so the summary row keyed by SrNoChr '905L' must carry 28 May in ChlDt.

The transfer needs a receiving side. I start the stub mobile app through its start.sh script under the repo root, and talk to its MySQL directly with MySqlConnection. Before the run I delete any earlier compmst, annexuremst and coldstksummst rows for a dedicated entry email, then insert a compmst row pointing at the current year database and the common database. That way the run is repeatable and the checks only see this test's rows. I set the from, to and as-on dates in the masked boxes, click transfer, pump messages, then close. The answering timer must stop afterwards so it doesn't leak into later tests.